Several transaction files import namespaces they never use, including this ITS-related file with its imports of the AlimIade deactivation transactions and the pharmacy objects. This causes IDE warnings and makes the real dependencies hard to read. The files should import only what they use, with behaviour unchanged.

This file imports `RALSAREL.Business.Transactions.ITS.AlimIadeTransaction.Deactivation` and `RALSAREL.Common.Objects.Pharmacy`. As far as I can tell, nothing in the body resolves a type through either one. The deactivation messages it needs come from `RALSAREL.Common.BusinessMessages.ITS.Deactivation`, which stays. The product types come through `RALSAREL.Common.Objects.Product`, which also stays. So I drop just those two directives and leave every other import and all logic untouched. I am not reordering or regrouping the imports, because that would add noise to the cleanup.

The risk with removing a using is that some type was quietly resolving through it. The compiler is the real check, so the build has to pass with no new unresolved names. There is a related trap elsewhere in the cleanup. Inside `RALSAREL.Business.Transactions.*`, a short `Common.` prefix can bind to `RALSAREL.Business.Transactions.Common` instead of `RALSAREL.Common`. Files that use such prefixes get fully qualified `RALSAREL.Common.` names. This file probably needs none of that, but I still need to scan it for short `Common.` references. No new tests are needed; the existing ITS transaction tests should pass unchanged.